A single-layer Calnovia roof gets laid out, calculated, wired into strings, saved and opened again. If the user then visits the roof dimensions and the string wiring and saves and opens once more, the module fields behind the dimension sides no longer sit where they did. They collapse to zero size, and the string wiring stacks the opened roof's fields on top of the previous ones. The saved file also loses the statics dimensions of the module fields and the system's hook. Saving and reopening should leave the fields, the statics dimensions and the hook exactly as they were.

The module field in the data is built from the control's corners as a polygon, but its Left_m, Width_m, Bottom_m and Height_m are never set. LesePVModulFelderEin draws the field again from those values, so after opening it comes in with size zero, and the next save writes it back that way. The fix is to set position and size in the same place that builds the polygon. They come from the control's plain Left_mm/Right_mm/Top_mm/Bottom_mm, relative to p_minX_mm and p_maxY_mm as the polygon uses them. I use the plain edges rather than the values after rail extension, because that is what the field itself spans.

Loading in RoofElemente appends to m_ListeModulFelder and never empties it, so a second open duplicates the fields, and the string wiring then sees both sets. The reader side only expects the list to exist. So I clear ListeModulFelder in clearLists, which the import reaches through resetDachelemente, and correct the comment there. That is better than clearing inside the reader, because clearLists is already the one place that empties every list.

Two serialization mismatches remain. AbmessungenStatikModulfelder_m is written with writeXMLarrayOfClass, but the reader uses XMLtoPointFArray. I write it as a PointF array through Galnelio.Helper.XML.AddPointFArrayToXML inside its own element, so both sides agree. I keep the existing guard, so only Nothing is skipped and an empty list is still written. For the Calnovia hook, the reader only matches the type name Haken. The element apparently goes out as "Dachhaken", so the reader accepts both names, and older files still load. Whether the writer really uses the property name is something I still need to confirm.

The test is a Calnovia single-layer roof on the pent roof. I record the field bounds from getPVModulfelderEckpunkteVonLinksUnten_m(-1), then go through string wiring, save/open, FrmDach, string wiring again, and save/open again. The bounds string must match the earlier one, and AbmessungenStatikModulfelder_m and Dachhaken must not be Nothing afterwards.